The game's test suite checks analytics events and opened store links through special recording members on the Firebase and Application test doubles, `FirebaseAnalytics.Logged` and `Application.OpenedUrls`. The aim is to drop those bespoke recorders and check these side effects instead through the one captured log that the tests already read. Tests should then assert on logged text, such as the event name with its parameters or the URL that was opened. This keeps the doubles simpler and the assertions consistent.

Right now these tests reach into test-only state. The briefing test looks for "Playing Stage 0 level 0" in `FirebaseAnalytics.Logged`, which means the file imports Firebase.Analytics. The rate, more and store-API tests read `Application.OpenedUrls.Last()`. The win test in the other file matches on `e.Name == "Pass"` and `ParameterValue == "1_1"`. That ties every test to the recorder collections on each double. Other files change along with this one, so the doubles probably stop exposing those collections and write a line to the shared log instead.

I'll switch each assertion to `Assert.Contains` against `Log.ToString()`. For analytics the expected text is "FirebaseAnalytics.LogEvent <name>". When there is a parameter I append "Level=1_1", which carries the parameter name that the old check never looked at. For URLs the expected text is "OpenURL <url>". The Firebase.Analytics using goes away because nothing in the file refers to that namespace any more. I still need to confirm the exact format the doubles write so these strings match it exactly.

One edge case comes from the log being cumulative. The old `.Last()` pinned the most recent URL. `Contains` only proves the URL was opened at some point. In the rate test, btnRate and btnMore open different URLs, so each check stays meaningful. The store-API test used to check only a suffix with `EndsWith`. It now checks the full dev URL, which is stricter. The tests should pin the event name, the parameter formatting and the full URL text.